The property editor, when started on its own, never gets a model-name table. The shared table the jobs and the version-up checks use to look up model names stays empty, and asking the device property class for a copy of its table throws NullReferenceException until something has built it. A firmware file such as ND313A_v4.41.img cannot be matched to its recorder model. I want the table, mapping device kind to model number to model name for recorders, cameras and decoders, available from the start and handed on when the editor starts. Known models should then pass the firmware file-name check and unknown ones be refused.

Today m_modelNameHash is a static field that starts as null. CloneModelNameHash does a shallow Hashtable.Clone of it, so before anything fills the table it throws NullReferenceException. Whether any other code assigns this field still needs a look. The editor's start code only sets the action mode and loads wording, so SharedInstance.ModelNameHash stays unset there. The test fixture hides this by hand-building a one-entry camera table. I would rather derive the table from the model enums themselves, ModelRecorder, ModelCamera and ModelDecoder. Then it cannot drift from the model numbers, and a static initializer fills the field before CloneModelNameHash can be called, so the null state goes away.

Each kind has its own conventions. Recorders take the MODEL_ prefix and the range from MODEL_PT400 through KX600 inclusive. Cameras take MC_ and numbers from 0 up to one below MC_OTHER. Decoders have no prefix and run from 0 to NoOfDecoderModels - 1. For display I strip the prefix and turn '_' into '-', so MC_NT304_1 becomes NT304-1. Enums have aliases, meaning several names with the same value, for example IPELAN-style names without the prefix. So a prefixed name must win over an unprefixed one whatever order Enum.GetNames returns them in. An unprefixed name such as ND313A still has to be kept when no prefixed alias shares its number. For decoders the empty prefix means every name counts as prefixed, so the last one seen wins, which is probably fine if there are no aliases.

The editor's start should then set SharedInstance.ModelNameHash from CloneModelNameHash, and the fixture should do the same instead of its hand-made table. A test should then run the version-up file check on that table. It should confirm that ND313A_v4.41.img resolves to Recorder, ModelRecorder.ND313A and version "4.41", and that ND999_v1.00.img is refused.